The paginated censura search fails when the caller sends no page size (cantidad of 0). The decimal division behind the page count throws, and the call faults. With no page size, the search should return every match on a single page, the same as the other paginated searches are being changed to do.

Right now, when listaCensura has rows, the code sorts the distinct entries by descending ID and takes cantidad rows after skipping cantidad * (pagina - 1). It then computes cantidadPaginas by dividing the count by cantidad as a decimal. When cantidad is 0, Take(0) returns nothing, and that decimal division throws a divide-by-zero. I'm making the same fix in the empresa, talento, genero and formato boleto searches, and the empresa one has a test for it. In each place I treat a cantidad of 0 as "everything on one page" by setting it to the list count before the slice. I considered rejecting the call instead, but a caller who leaves out the page size probably just wants all the results.

Some edge cases. The list count includes duplicates that Distinct later removes, so it can never be smaller than what comes back, and Take still returns everything. The page count then works out to exactly 1. With pagina 2 or higher and cantidad 0, the skip goes past all rows and the page is empty. An empty list never reaches the division, because the count check happens first. A test for censura should pin down that a search with no cantidad and pagina 1 returns every match and a page count of 1.